The game screen needs to read and write the saved level selection: which level pack, pack and sub-level is chosen, plus the other player settings. Today only each LevelPack row can do this, through private instance helpers. The UI code needs the same saved values without going through a particular pack row, and it should behave exactly like the pack rows so the saved selection stays consistent.

In LevelPack, GetPlayerSetting, SetSelectedSubLevel and SetSelectedPack are private instance methods. Each one only touches PlayerPrefs. GetPlayerSetting writes a missing key as 0 and saves it. The two setters write SelectedLevelPackIndex and SelectedPackIndex and save at once. None of them reads instance fields, so tying them to one LevelPack component is unnecessary. It also keeps the new UIManager code from reusing them. I could copy the PlayerPrefs logic into UIManager, but two copies of the key names and the save-on-missing rule could drift apart.

So I'll make all three public static and keep their bodies as they are. UIManager gets thin wrappers that forward to them. Its SetSelectedSubLevel takes the level pack from the saved SelectedLevelPackIndex, meaning the one either setter stored last. Existing instance calls inside LevelPack still compile against static methods, but callers elsewhere probably need a look. A test should check two things: a missing key reads as 0 and is then present, and after either setter the saved indices match what was passed when read back.